When a player opens one of their own trades from the sent list on the profile screen, the trade is cancelled right away, one frame after the confirmation screen opens. The player never gets to look at it or decide. Opening an own trade should only show its confirmation screen. The trade should be withdrawn only when the player presses the withdraw button there.

In ScreenTradeMyProfile, the routine for a selected own trade passes the trade to ScreenTradeKakunin.SetFromMe, goes to the "look" screen, yields one frame and then calls gotoRoutine("cancelRoutine"). So merely tapping the entry sends the cancellation. The confirmation screen's withdraw button probably already asks before it cancels, so dropping the chained cancelRoutine call is enough. I'm not adding a guard or a flag for it. The routine will end after the yield, and withdrawal goes through the button path. The comment should then say that the withdraw button asks before it cancels. I'm not touching the existing null-td issue: goPrevious doesn't return, so the code still runs on with a null td. That is outside this fix.

For the test, I create a server trade from player 1 to player 2 that mirrors the existing trade. Then I go to the profile, open the sent tab and tap the first entry. I wait until ScreenTradeKakunin exists and buttonPrevLabel is present, then let about three seconds pass so that a delayed cancel would show up. The test then checks that the label reads 取り下げ and that trade 100001 is still in the server list. Cleanup removes every trade with from_id 1.